The control input code stores a value in a throwaway local only to read it once. It does this for the control's rectangle and for the mouse state in each Update. This adds clutter across the controls. I want these reads done inline so the hover and press logic reads directly, with no change in behaviour.

In this control's Update, which runs while the control is enabled, front and the game is active, the code first copies Rect into a local _rect. It tests that against mouseRect, fires OnOnCursor, then copies Mouse.GetState() into a local mouse just to check LeftButton alongside InputTouch.GetTouchPressed(). Each local is used exactly once, so reading Rect and Mouse.GetState() where they are needed is equivalent. Rect is read once either way, and the mouse state is sampled once per check either way. The grab-offset logic under !isPressed stays as it is.

The same pattern appears in the panel, checkbox, button and combo box controls, so I'm doing them together for consistency. A second local would be worth keeping only if the value were read twice. It isn't here. A test should show that hover, press and drag of the thumb behave exactly as before, including that the offset is recorded only on the first pressed frame.